The price-pole, payment-terminal and fuelling-point emulator classes keep their DomsServer reference in a field named dClient. That name suggests a client, but the object is the server the device reports to. The field should be named for what it holds, so the code reads clearly and consistently.

Each device class (the price pole with PpMainState/PpSubState, the EPT with its sub and error states, and the fuelling point) stores the DomsServer passed to SetDomsServer in a private field called dClient. It uses that field to call StateChange after a state update, and on the fuelling point also to call BroadcastTransaction. The "client" naming is misleading, since the type and the setter both say server. I'm renaming the field to domsServer rather than changing the type or the setter, because SetDomsServer is already the public vocabulary and the field should match it.

The rename is private, so every use sits inside its own class. That includes the null checks before StateChange, the fuelling point's copy constructor that reads orig_fp.dClient, and the zero-transaction path that calls BroadcastTransaction without a null check. I'll keep that call exactly as it is and only change the name. Behaviour shouldn't change. A successful build plus the existing state-change and transaction broadcasts still reaching the server is enough to confirm it.